When the color picker is reset, or when the user picks "By Layer" or "By Block" in the color dialog, the label updates but the color value the control reports does not. Entities then get a stale color. The reported index should match what the label shows.

In PlanPrep's color control, the reset path sets the label to "By Layer", makes the label visible and makes colorPanel transparent. The dialog handler does the same kind of thing for the ByLayer and ByBlock color methods. Neither path touches EntityColorIndex. Whatever index was set before stays in place, so a consumer reading EntityColorIndex gets an old concrete color while the UI says By Layer or By Block. The fix is to assign the AutoCAD convention values at the same points where the label text is set: 256 for ByLayer and 0 for ByBlock. I considered working out the index from the label text later, but that is fragile, and keeping the assignment next to the UI update is simpler.

The remaining else branch for true colors probably already sets the index from the chosen color, but it still needs a look. Other files that read EntityColorIndex may need adjusting too. A test should pick a concrete color, then reset or choose ByLayer and ByBlock, and check that the index is 256 and 0 respectively.